When GameClient.JEFGLJFDGBK is set, the OK button in the MenuScreen2 dialog is positioned with a call and text style that differ from how sibling screens lay out their corner close or confirm buttons. As a result it may not render or align like theirs. It should be laid out the same way.

In MenuScreen2, when GameClient.JEFGLJFDGBK is true, OkButton is placed through Place with TextStyle.SheetA, at x = dialogX + dialogWidth / 2 + 60 and y = dialogY - 15 + 10 + 8. The CancelButton right after it already goes through DKMAPBDPIKD. Several sibling screens lay out the same kind of corner button in this branch, among them AuctionScreen2, ListMenu, SicBoPanel and SelectionScreen. Those are being moved from Place with SheetA to DKMAPBDPIKD with TextStyle.NELJLMPPNMB. Keeping Place here would leave this one dialog on the odd path.

The fix is to switch the call to DKMAPBDPIKD and the style to NELJLMPPNMB. The coordinates and the empty label stay exactly as they are, so the position should not move. I am not changing Place itself, because other screens still call it. The non-JEFGLJFDGBK branch is left alone. A test should confirm that OkButton ends up at the same position with the NELJLMPPNMB style, and that it is still added to widgets before CancelButton.